When a drawing's first alignment has no profile view, the custom draw code gives up and draws nothing. It also breaks when the drawing has no site, because it indexes the first site unconditionally. A profile view belonging to a later alignment should still get its axis labels (such as the DL elevation text) and its scale banner.

Right now, when pProfileViews is empty, the code falls back to pSites.Item(0).Alignments.Item(0).ProfileViews. It returns ret if that collection is empty too. This has two problems. A drawing with no sites fails on Item(0). And a view attached to a second alignment never gets drawn, because bailing out here skips the later logic. That later logic probably finds the view through its own alignment anyway. So I'll keep the site fallback only when pSites.Count > 0, and otherwise reuse pProfileViews. I'll set pProfileView only when the chosen collection has items, and no longer return early, so the later lookup can do its work. I still need to check that the code below copes with pProfileView being unset.

The test adds a bare alignment A0 ahead of A1 in profileview.xml. That leaves the first alignment without a view, and the fixture has no site. The test then asserts that the "DL=100.000" text appears at (-1.5, 100.25) and that the banner contains the 1:1000 scale.